The record that describes one entry of a backup's files.json is named QFile. The name says nothing about what the type is, so anyone reading RestoreAsync, the restore preview in the main window, or the backup tests has to look up the declaration to learn that it holds a backup file's relative path, SHA hex hash and length. Please give it a name that states plainly that it is a files.json entry of a backup. Nothing should change in behaviour or in the files.json format, and existing backups must still read the same way.

Today RestoreAsync reads files.json into a List<QFile>. It checks that the set of files actually under the backup's UserData, with paths normalised to '/', equals the listed paths. Then it checks each file's hash against ShaHex. The record is declared at the end of this file with Path, ShaHex and Length and a summary comment tying it to BackupLockedAsync. The type works, but its name is opaque. "QFile" gives no hint that it is the on-disk inventory entry of a backup, and the doc comment is the only thing that explains it.

I'll rename the record to BackupFileEntry and keep the positional parameters Path, ShaHex and Length exactly as they are. The JSON property names come from those member names, so files.json stays compatible in both directions. The other choice would be to keep QFile and add an alias or wrapper, but that leaves two names for one concept and gains nothing. It's a plain rename, and the existing summary comment still fits the new name.

Other places use the type. The restore preview in MainWindow, ShowRestorePreview, declares a List<QFile> and reads it from files.json, and it needs the new name. Two tests in BackupJobsTests deserialize files.json into List<QFile>. One checks that paths are written with '/'. The other rewrites the file with different property names (Sha256, SizeBytes) and then expects the template restore to fail with an IOException once the profile's UserData is deleted. Both have to switch to the new name. BackupLockedAsync, which writes files.json, probably builds these entries too, so I need to look at it and at any other reference, or the build breaks. The compiler will flag every reference I miss.

Nothing about behaviour should move. The existing tests already cover what matters: files.json round-trips with '/' paths, and the template restore still fails with an IOException when the profile has no UserData to copy. If they pass unchanged apart from the type name, then serialization and the double verification in RestoreAsync are untouched. No new test is needed.